Two spots in the Outlook mail code keep temporaries that serve no purpose. The HTML placeholder replacement stores its regex result in a local only to return it, and the inline-attachment code copies `myMail2` into `olAttachment` just to add attachments. The redundant locals should go, with identical behaviour, so the code reads more directly.

The replacement helper escapes "$" in `newstring`, builds a "${1}…${2}" replacement and runs `Regex.Replace` with IgnoreCase and Multiline. It then assigns the output to `result` and immediately returns it. I return the call directly instead. The pattern, the options and the escaping all stay as they are, so the output cannot change, including when `newstring` is null and nothing is inserted.

In the attachment loop, `olAttachment` is only an alias of `myMail2`. Its name is misleading too, since it holds the mail item rather than an attachment. I call `Attachments.Add` on `myMail2` directly, keeping the same file name, `attachmentType`, null position and the `Path.GetFileName` display name. The content-id property is still set on the returned attachment. Nothing else references `olAttachment` after that line, as far as I can tell from this block, though that is worth a quick search. No new tests are needed. Existing coverage of body replacement and inline "cid:" images should pass unchanged, and a test that feeds "$1" in the body and checks it stays literal would guard the escaping.